Pressing E beside the lamp socket sometimes does nothing. The key press only counts when a physics step happens to fall in the same frame. The other E interactions have the same problem at other frame rates. E should work reliably whenever the player is inside the trigger.

Right now PutLamp reads Input.GetKeyDown(KeyCode.E) inside OnTriggerStay after checking that the other collider is tagged "Player". GetKeyDown is true only for the one rendered frame in which the key went down. OnTriggerStay runs on physics steps, though, not once per frame. When frames are shorter than the physics step, some frames have no trigger callback, and a press in those frames is lost. When frames are longer, two steps can land in one frame and the press is seen twice, which would play "Enroscar" twice.

My fix is to let the trigger callbacks only track presence, setting a playerInside flag in OnTriggerStay and clearing it in OnTriggerExit for the Player tag. The key check moves to Update, which runs exactly once per frame. I'm keeping OnTriggerStay rather than switching to OnTriggerEnter, so the flag gets set again every step and can't go stale.

GetRing, GetLamp, GetBear, PushBox and the box grab in Movements have the same pattern and need the same treatment. Tests should run frames at 0.01 s and 0.04 s and check that each press fires exactly once.